The skill-tag switch in this file still names skills with the old spellings (EXPLORATION, FISHING, BUILDING, FIGHTING). These no longer match the single shared skill enum that the rest of the project now uses. As a result the code fails to build, and the tag icons for the four working skills can't be picked.

Today, when a skill modifier is present, the switch on skillModifier.Type gives each tag an icon from Collection.GetIcon with the ids "exT", "frT", "buT" and "fiT". It does this by matching SkillType.EXPLORATION, FISHING, BUILDING and FIGHTING. The SkillType enum now defines only None, EXPLORE, FORAGE, BUILD, FIGHT, Physique, Spy and Total, so those four case labels no longer resolve. The fix is to map each case to its counterpart: EXPLORE, FORAGE, BUILD and FIGHT.

The only mapping that needs thought is FISHING. It becomes FORAGE because it uses the "frT" icon, and the enum's comment lists forage as one of the four working skills. Physique, Spy, Total and None still match no case and keep whatever icon the tag already has.

The doubled semicolons are harmless, so I'm leaving them alone. A test should check that each of the four working skills produces its own icon id.